The end-to-end P2P test is meant to show that advertising a product reaches nobody once no peer is connected. Today that check uses a freshly created peer that never connected to anyone. It says nothing about what happens when a connected partner leaves. We want the test to show that the surviving peer notices the departure, reports zero peers, and that advertising from it then reaches no one.

Right now the test disposes both `a` and `b`, then builds a separate `alone` peer through `Peer(bbs, ..., 0, "")`. It calls `StartPeering` on it and asserts that `PeerManager.AdvertiseProduct` returns 0. That only covers a manager with an empty peer list from the start. The path that can go wrong in practice is a partner going away. The remaining side has to see the disconnect and drop the peer. Otherwise it keeps counting the dead peer or writes to it. The other P2P work here adds a send timeout and catches handshake failures on fast disconnects, which touches exactly that path.

So I dispose `a` and keep `b` alive. Removing the peer is asynchronous, so I poll `b.ReportStatus(status, SubsystemType.Core)` with `PipelineTests.WaitFor` until `status["P2P/PEERS"]` is "0". Only then do I assert that `AdvertiseProduct` on `b` returns 0. Asserting right away would race with the reader noticing the closed connection. To reuse the dictionary, I move its declaration out of the `try` block that fills it for the database fetch count. The `alone` peer is then unnecessary, and `b` is disposed last.